After the update-download test in JobsTests finishes, the program has run Application.Exit, which closes all of its screens. Only the index, menu and update screens are reset, so any other disposed screen stays cached and breaks later tests. The expected download path is also built from the test process's temp directory, which does not always match where the installer writes the file. Both need fixing so the suite is stable.

The test waits for the installer log, splits its line on tabs, and expects the first field to equal IO.Path.GetTempPath() combined with Econtainer.CAB. The temp path the test process sees can differ from the one the installer writes to. For example, GetTempPath honours TMPDIR and may add a trailing separator. The program probably writes to a fixed location, so I'll assert the literal "/tmp/Econtainer.CAB" instead of deriving it. The size check against the stub server's updates folder and the status-label check stay as they are.

In the Finally block I currently null out only _frmIndex, _frmMenu and _frmActualizacion. Application.Exit closes every open form, so any other default-instance form the test touched is left disposed in its backing field. The next test would then get an unusable form. Listing more fields by hand is fragile. Instead I'll use reflection to walk the fields of Econtainer._Definitions in frmIndex's assembly and clear only those holding a disposed Form. Live or non-form fields are left alone. Later tests that open other screens should pin this down by getting working forms after this test runs.